The typed DataSet dsWebContentSelect models ReportName wrongly. It sits alone in a separate "Profile" table. The web-content queries return the profile's report name as a column of each web-content record, so it never reaches that table. Code that reads the report name from a WebContent row finds no such column, and the Profile table stays empty.

The DataSet should match what the forms actually select: one WebContent table whose rows carry ReportName next to the other content fields, with the usual typed accessor and null check. The unused Profile table should be dropped.

Today dsWebContentSelect builds two tables in its constructor: WebContent, with ProfileName through PageTitle, and Profile, with a single ReportName column. Each has its own typed DataTable, row class, change-event delegate and event-args class. InitVars looks up both by name. The header comment says the tables are meant to follow what frmTemplateManager2, frmURLDialogPicker and frmWebContentBrowser select and read.

The problem is the Profile table. ReportName comes from the profile the content belongs to, but the select is a single result set, probably a join, that lands in WebContent. A column returned by that query has nowhere to go in WebContent. The Profile table has no key and no relation to WebContent, so nothing ever relates a Profile row to a content row. The fix is to make ReportName an ordinary column of WebContent and remove the Profile table.

I could keep Profile and add a relation on ProfileID, but that would need ProfileID on the Profile side plus a second query to fill it, and nothing suggests the forms do that. A flat column matches the single select and gives readers row.ReportName directly. This follows the same approach as trimming dsReferrals down to MemberReferrals, where ReferralSummary had no columns and is being dropped.

Concretely, I append ReportName as a String column at the end of the WebContent constructor. I add ReportNameColumn to the table, and ReportName, IsReportNameNull and SetReportNameNull to WebContentRow, written in the same style as PageTitle. Because it goes last, the ItemArray positions of the existing columns do not change. AddWebContentRow gains a trailing ReportName parameter, and its ItemArray is extended to match. Then I delete the tableProfile field, the Profile property, the InitVars line, and the whole ProfileDataTable, ProfileRow, ProfileRowChangeEvent and ProfileRowChangeEventHandler block. I also update the summary line so it lists only WebContent.

Several other places probably need checking. Any caller of the long AddWebContentRow overload will stop compiling until it passes the extra argument. Any code touching ds.Profile, ProfileRow or the Profile events will break too, and I need to search the project for those. Adapter TableMappings that map a "Profile" source table should be reviewed. The column map for WebContent may need a ReportName entry if mappings are explicit, so results do not end up in a new untyped column or get dropped. There is also the null case. The getter does a plain CType, so content whose profile has no report name throws a cast error on DBNull. Readers should call IsReportNameNull first, as with the other string columns.

A test should fill or build a dsWebContentSelect and confirm three things: Tables holds only WebContent, WebContent has a ReportName column of type String in last position, and AddWebContentRow with a report name round-trips through row.ReportName. It should also confirm that a row with ReportName unset reports IsReportNameNull as true and that SetReportNameNull restores DBNull. A check that the existing PageTitle and ProfileName accessors still read their own values guards against the column order shifting.